The 3D box view exposes more than its callers need. Its step count, movie, fold percent, render routine and face builder are all public. Our tests also reach into those internals instead of going the way a user does: draw a strip, define its faces in Design, open it in the box editor and press the 3D button. On top of that, the view draws cut and fold line overlays and sizes the scene from an alternative bounds source. The view should show the folded faces only, framed by their own outlines. The only things it should expose are the way to set faces and the resulting faces.

Today Box3DView keeps its faces in a private _faces list behind a read-only Faces property that returns IList<Face>. It publicly exposes FoldSteps, Movie, Percent, Render and the static BuildFaces. Tests use that surface directly: they build FaceData by hand and call BuildFaces, then check fold angles and FoldLinesSplit. That proves the builder in isolation but never proves that the box editor's 3D button produces the same folded box from faces a user defines in Design. I want the test to follow that user path, so the view only needs to offer SetFaces and the faces it built.

I'll make FoldSteps, Movie, Percent, Render and BuildFaces private, since nothing outside the view should drive the animation or rebuild faces. I'm replacing the property plus backing field with a single public Faces field of type List<Face>, which SetFaces assigns and Render iterates. Keeping a read-only property was the obvious alternative. But the view itself is the only writer, and a plain field drops the duplicate name and the separate _faces. The cost is that outside code could reassign the field. I accept that and rely on SetFaces as the intended way in. Before narrowing anything I still need to check every other caller of Movie, Percent, Render or BuildFaces in the project. If something outside the control uses them, making them private breaks the build.

Render currently draws each face's CutLinesSplit in black and FoldLinesSplit in dark red as GL_LINES, on top of the textured polygon. To support that, BuildFaces calls InitSplitLines whenever CutLines and FoldLines are set and FoldLinesSplit is not. The 3D view should show the folded faces themselves. So I'm dropping both DrawLines calls, the DrawLines helper and the InitSplitLines call. BuildFaces still calls Init when PData is null, so face geometry is unaffected. After Texture.Off the face's matrix is simply popped. Whether FaceData's split-line members are still used anywhere else needs a look; if not, they can probably go too.

SetFaces computes _bounds, which the scene is centred on in Render. Right now it prefers a face's BoxMinMaxPt delegate when one is set, and falls back to PData.GetMinMax otherwise. I'm making the polygon extents the only source. The existing guard stays: a face whose GetMinMax reports x0 greater than x1 is skipped. The union stays as well: the first rectangle seeds an empty _bounds and later ones are unioned in. One edge case to watch is a set where every face is skipped. Then _bounds stays RectangleF.Empty, exactly as it would today for such input, so centring behaves as before. BoxMinMaxPt may become unused on FaceData; that also needs checking before it's removed.

The old tests that call BuildFaces directly can't compile once it's private, so they go. The replacement should start the service, build a strip in the Design form, and define three faces through its pb text. Those are a base M0 spanning 0 to 50, a side S1 folded on x = 50 by 0|90, and a flap S2 on S1 folded on x = 100 by 0|45. The test then opens the strip in EditBox under a user with the edit right and presses the 3D button. It should read the shown view's Faces and pin down three things. The base has no folds. The flap carries two folds at 90 and 45 degrees on x = 50 and x = 100. Those angles halve at half progress. Because that test needs the service, the test class joins the WcfServer collection.

Separately, opening a library box in EditBox should not be limited to the user's own templates. A system box should open from its local file and be fetched from the service when missing. That path deserves its own test, from the library form through the editor to a calculated sheet.